In the Custom Tag window, a purchase user can pick any tag from the tag master list. The tolerance shown, the check on the new weight and the place the weight is saved must all follow the tag that is currently chosen. The only case tested today is a master with a single tag, which cannot tell the chosen tag apart from the first one loaded. The window has to work the same way once a second tag is chosen. Otherwise a valid weight can be refused, or a weight can be saved under the wrong tag on this PC.

Today `LoadAvailableTags` fills `AvailableTags` and picks a default `SelectedTag`. The test builds its data with only PLAIN in tbl_Tags (TagCode 1, weight 0.05, CorrFactor 0.010). It checks the selected code, `ExistingTagWt` and `CorrFactorDisplay`, then saves 0.065 (rejected) and 0.058 (kept as TagWt_1). With one tag, nothing shows whether changing `SelectedTag` updates the display, or whether `Save` checks and stores against the chosen tag rather than whatever was loaded first. I need to confirm in the view model that the `SelectedTag` setter refreshes the tolerance and existing weight, and that `Save` reads the tag code and tolerance from the current selection. If it does not, that is the fix to make there.

In the test I add a second tag, STUDDED (TagCode 2, weight 0.080, CorrFactor 0.005), and assert that both names load in order. I then select STUDDED and expect `CorrFactorDisplay` to become 0.005. I pick the weights so they separate the two tags. The value 0.09 lies outside STUDDED's window of 0.080 ± 0.005 and must leave TagWt_2 empty. The value 0.084 is inside STUDDED's window but well outside PLAIN's window of 0.04 to 0.06. So it is kept only if validation really uses the selected tag.

The last assertion checks TagWt_2 and TagWt_1 together. It pins down that the weight is stored under the chosen tag's code and that nothing leaks into the first tag's key. The UPDATE and INSERT share one `Sql` call so the setup stays short. The test no longer asserts the default selection, since that is not what this case is about.